The watch-list queries in the office-copy data access code filter entries with bare numbers, 1 for users and 2 for departments. These magic numbers hide what each query selects and can drift from the defined content types. The filters should state the intended type by name and behave exactly as before.

Two queries over db.OfficeCopyWatchList each join to another table on ListContent_Id. One joins db.User and keeps rows where q.ListContentType == 1. The other joins db.Department and keeps rows where q.ListContentType == 2. Both already compare IsDelete against (int)DataStatus.Normal, so the file already uses enum casts for stored integer codes. The content-type filter is the odd one out. A reader must know that 1 means user and 2 means department, and nothing checks that these literals match the enum used when rows are written.

I will replace the literals with (int)ListContentType.User and (int)ListContentType.Department, which matches the DataStatus style. I need to confirm that the enum's values really are 1 and 2, or the query results change. The cast keeps the comparison an integer compare, so the LINQ-to-SQL translation should stay the same. I should also search for other literal uses of ListContentType. A test should check that each query still returns only users or only departments.